In the assistant's Pack method, the value loaded from the store's "assistant" metadata is typed as the opposition save data, but the local variable holding it is called `staff`. Nearly every section of the briefing reads it, including the tactic, next match, opponent details, selection, last match, upcoming fixtures, rotation, promises and notes. The misleading name makes the opponent sections hard to follow and suggests the data is about our staff. The variable should be named for what it holds. Behaviour and output must stay exactly the same.

Pack fetches `store.GetMeta<SaveOpposition.Data>("assistant")` and binds it to a local called `staff`. It then reads that local across the whole method. It copies `AwayNow` into the static `_awayNow` and takes `Tactic` for the cached tactic block. It takes `Next` and, inside that block, `OpponentStanding`, `OpponentResults`, `OpponentShape` and `OpponentLineups`. It passes the object to `BuildPitch`, `Selection`, `Rotation`, `Promises` and `Notes`, and reads `LastMatch` and `Upcoming`. The type is opposition data, and most of what is read describes the next opponent, so `staff` misleads anyone reading the method. I want the name to match the type.

The fix is a plain rename of the local to `opposition`, which follows the type name `SaveOpposition.Data`. I considered something more generic, such as `meta` or `save`, after the metadata key "assistant". But the type is the more stable description of what the object holds, and "opposition" reads naturally in lines like `opposition.OpponentLineups`. Changing the metadata key or the type is out of scope: the key is a storage contract, and renaming it would break existing stores.

One comment refers to the variable by name: the note explaining why the null-forgiving `!` on `OpponentStanding` holds inside the `next is not null` block. It has to say that `next` came from `opposition`, so `opposition` is non-null there, or it becomes stale. The reasoning itself still holds after the rename. `next` is non-null only if the object was non-null, so the later unguarded member accesses inside that block stay valid. I keep the null-conditional `?.` uses outside the block exactly as they are, because the metadata may be absent.

The helpers `BuildPitch`, `Selection`, `Rotation`, `Promises` and `Notes` get the same object as before. Their own parameter names probably deserve a look for the same problem, but that is a separate change. Nothing about the static `_awayNow` side effect changes, and the comment warning that overlapping Pack calls share it stays. The line noting that recent dates must be prepared before `LastFive`, `Selection` and `Rotation` is unaffected.

Edge cases are the ones the code already handles. When the metadata is missing, every `opposition?.X` yields null and the related sections are skipped, exactly as now. When `Next` is null, the opponent block is skipped entirely. When `OpponentLineups` is null, the loop falls back to an empty collection and the season-numbers line is dropped. I must make sure no `staff` reference survives, since a leftover would fail to compile rather than misbehave silently. A search of the method for the old name settles that.

No new behaviour needs testing, but a regression check is worth having. A test should feed Pack a store both with and without the "assistant" metadata, and with and without a next match. It should assert that the output is identical to what it produced before the rename. It should cover the tactic, next-match, opponent results and line-ups, suggested changes, last match, upcoming and notes sections, so any accidental change to a member access shows up.